The comments in the battle-mode action code number their steps ("1. Capture Layers", "2. Capture Parameters", "Step 1:", "0. Disable root motion…"). The numbering has drifted and no longer matches the code. In the animator snapshot code, "2." labels both a group of struct fields and a restore step, the restore path has both "2." and "Step 1/2" sequences, and the knockback block has "=== … ===" banner markers. I want these comments kept as plain descriptions without ordinal prefixes or banners, so they stop misleading readers and stay correct when steps are added or reordered. Behaviour must not change.

In the animator snapshot class, comments label the work as numbered steps. Capture has "1. Capture Layers" and "2. Capture Parameters". Restore starts with "0. Disable root motion…", then "1. Restore Parameters", then "2. Look-ahead Transition Reconstruction", which has its own "Step 1" and "Step 2" sub-steps. The LayerStateSnapshot struct also has "// 2. Look-Ahead state properties" above NextFullPathHash, so one "2." in that class labels a field group and not a procedure. The numbers are inconsistent with each other and carry no meaning the text does not already give.

The simplest fix is to drop the ordinal prefixes and keep the descriptive text. Renumbering would fix today's mismatch, but it would drift again as soon as someone inserts a step, such as a new first step in restore. The comments are still worth keeping because they explain intent. Two examples are why root motion is turned off before the SetFloat calls, and why CrossFadeInFixedTime runs twice with Update(0f) in between. So I edit them in place rather than deleting them.

The same pattern appears in sibling action files in the same namespace, and I want to clean it up consistently. The movement action has "1." and "2." on its rotate-only and path-following branches. The preview action has numbered comments in ShowPreviewState. The stagger/knockback action has numbered sub-steps plus the "=== РУЧНОЕ ПЕРЕМЕЩЕНИЕ ПРИ ОТБРАСЫВАНИИ ===" and "=== КОНЕЦ ===" banners. There I remove the end banner entirely and strip the "===" from the opening one. The Russian wording stays as it is; only the prefixes and banners go.

Only comments change, so there is nothing new to test and no behaviour to pin down. The check is that the project still compiles and any existing tests still pass. In review I will confirm that no code token was touched by accident, especially on lines that have trailing code or sit next to the CrossFadeInFixedTime calls.